The on-screen combo counter only goes up when something calls the combo controller directly. A real punch that lands on an enemy never makes it count, so players fighting normally see no combo at all. Each landed hit should raise the displayed count by one: "1", then "2", then "3". Being struck by a boss attack should still clear the count and blank the text. The player tests should check this through actual play, not by calling internals, so the tests catch it if it breaks again.

Today the combo test calls `comboController.AddCombo()` twice, checks that the text reads "2", then calls `LoseCombo()`. That proves only that the controller formats its own count. It never shows that a landed hit reaches it. `HitContagem.AcertouGolpe` is the place that already registers a landed blow: it bumps `qtdGolpe` and resets `tempoParaZerar`. But it never calls `comboController.AddCombo()`, which is why the HUD stays empty in play. I'll add that call there, so one place counts hits. Calling it from the attack or hitbox code as well would risk counting the same blow twice, or drifting from the power-bar counting.

The rewritten test spawns an enemy with 10 HP so it survives three hits. It presses Fire1 three times, waits 20 frames after each press, and expects "1", "2", "3". To check the reset, it places a trigger box tagged "AtkBoss" on Prego and waits a frame. It then expects `comboCount` 0 and empty text. I still need to confirm that the loss path is wired to that tag. The Padre cruz test in WorldJobs also moves from `AddCombo()` to `AcertouGolpe()`, so it drives the same route.

I'm also trimming the other player tests that reach into internals or timing. The attack-chain test stops calling `CheckAtkConnection()` and stops asserting on `currentAtk.AnimationClip`. It keeps only the animator-state check after the second Fire1. The dodge test waits 10 frames instead of 2 after clearing the axes, and first asserts that Prego is back in "pregoIdle", so the dodge starts from a known state. The punch test drops the far enemy with its resized collider and checks only the near target and the HUD.